The text-assembly routine that builds report text from a Textbaustein file has leftover clutter. A list is created and then thrown away by the very next assignment. A loop variable is named "heutezeile", which says nothing about what it holds. A string variable exists only to hold an empty value for one replacement. The routine should read cleanly, and the generated text, including line breaks and placeholder substitutions, must stay exactly the same.

Right now the routine allocates a new ArrayList for Texte and then immediately overwrites it with the result of Readiag.Instance._ReadDiag for the Textbaustein name plus ".txt", so that first allocation is wasted. The loop walks the lines under the name heutezeile. A line gets a leading "\n" unless it contains the "\nf" marker, and then Substring(3) drops its first three characters. Later, aktStr is set to "" twice and used only once, to replace the "[cstring Arithmetik-kritischer Subtest 1]" placeholder with nothing. I want to declare Texte straight from _ReadDiag, rename the loop variable to strZeile, and pass "" directly to that Replace so aktStr can go. The same read-then-overwrite pattern around _ReadFile gets cleaned up in the other data-access classes as well.

All of this must leave behavior unchanged. The marker check still uses IndexOf == -1. Substring(3) still assumes the marker opens the line, so a marker in the middle of a line still cuts the wrong characters. I'm not fixing that here, only keeping it as it is. The early return for "Bedingung nicht erfüllt" stays. A test should feed a small Textbaustein file with plain lines and "\nf" lines and check the exact output. That includes the leading "\n", the joined continuation lines and the Subtest 1 placeholder becoming empty, compared against the current output.